Every view model that talks to a backend service builds its own Refit client: a logging HttpClient with a base address and a Newtonsoft serializer. Each endpoint also repeats the same try/catch that turns an exception into a failed ExtendedAPIResponse. That boilerplate is copied across many files and has begun to drift between them. Client setup and response handling should each live in one place, and callers should keep the same results.

In the notification view model, a static constructor creates an HttpClient over HttpLoggingHandler with welvitorBroadcast_URL as its base address. It then wraps that client with RestService.For and a NewtonsoftJsonContentSerializer, and exposes both the client and the interface as public static settable properties. clearNotification news up an ExtendedAPIResponse and runs the call through Helper.ProcessResponse. On any exception it sets IsSuccessStatusCode to false and fills Error from Helper.ProcessException. The filter `e is ApiException || e != null` catches everything anyway. The same block appears in the media upload and academy models. Go-live already has a private Call helper of its own, which shows the per-class drift.

I'll move both concerns into a shared static helper that every model uses. One method builds the Refit interface from a URL. The other runs a call and wraps the result or the exception exactly as the old block did. That way each endpoint becomes a single line, and no per-class helper like Call has to be kept. The public static HttpClient and ApiInterface properties become one private readonly field. Anything outside that assigned or read them still needs checking. fetchNotification, which I'm not changing here, may still rely on the old pattern and should be looked at. A test should confirm that the helper still catches every exception type, not only ApiException, and returns IsSuccessStatusCode false with Error set. It should also confirm that a successful call still goes through ProcessResponse.